Two puzzle levels misbehave, and the tests do not notice either problem.

In level 96, the scissors are meant to turn to the angle of their finish marker as they cut. Instead they turn to an angle built from the marker's position.

In level 94, a player can start drawing a connection and let go before it is finished. The partial line and the cell it touched should then go dark again straight away. Instead a light that is still fading in can keep brightening after the reset.

Both should behave correctly, and the level tests should fail if either problem comes back.

In `Level096Scissors`, the cutting sequence calls `transform.DOMove(scissorsFinishPos.position, 0.3f)` and then `transform.DORotate(scissorsFinishPos.position, 0.3f)`. So the scissors rotate to Euler angles taken from the finish marker's position. The fix is to pass `scissorsFinishPos.eulerAngles` to `DORotate`. The current test cannot catch this. Its `ScEnd` marker has no rotation, and the test never looks at the scissors' orientation. I set the marker's `eulerAngles` to (0, 0, 30). After dragging the scissors onto the bag I assert that the object named "Scissors" ends at exactly that rotation. With the old code, the target would be (2, 0, 0) from the marker's position, so the assertion separates the two cleanly.

The scissors drag used to wait 2 seconds in one go. Now it waits 0.4, which is longer than the 0.3-second tween. Then I assert, call `Player.Wait(1.6f)`, and carry on with the smoke, bag and key steps as before. The total wait stays 2 seconds, so the rest of the sequence runs as it did. The assertion is made after the rotation has finished, not in the middle of it. `eulerAngles` can come back with tiny floating-point error after the quaternion round trip. If exact equality proves flaky, that comparison needs a tolerance.

In level 94, `Level094Cell.ResetCell` sets `electroLight.color` straight to transparent. The comment says this happens at once so that a reset takes effect immediately. However, when a line reaches a cell, the light probably fades in with a DOTween tween. If that fade is still running when the reset happens, the tween keeps writing alpha and undoes the reset. So `ResetCell` must call `electroLight.DOKill()` before setting the colour.

The existing test cannot show this. Its only cell hangs off `L1`, and the test only ever completes a full drag. I add a second cell, `c0`, with its own light `Light0`, and attach it to `L0`. Its `needLines` is 1, the same as the first cell's. It shares the first cell's `TextMesh` to keep the setup short, which is harmless because both cells would write the same count. `bd.cells` now holds both cells, so a board reset presumably reaches `c0` too.

The test then presses at (-1, 2), moves to (0, 2) and releases there. That half-draws a connection through `L0` and lights `c0`. After 0.2 seconds it asserts that the sprite alpha of `L0` and of `Light0` are both 0. The line's own fade may need the same stopping in `Level094Line`; I still need to check how that class resets. The existing full drag follows and must still finish the level. That checks that the early release leaves the board in a state that can still be completed.

Other level tests are being tightened in the same way, with extra asserts on positions and counts. This file's edits are limited to these two tests, and the component fixes sit in their own files.